When a record's background picture is read back from XML, the file at BackImgBdPath is written only if that path ends in jpg, jpeg, gif or png. A .bmp background path is silently left unwritten. It should also be written out, as a bitmap.

getBackImgForXml decodes the Base64 in /pic/photo into a bitmap. A Select Case on the extension of BackImgBdPath then picks an ImageFormat for img1.Save. It handles jpg/jpeg, gif and png. Any other extension falls through, so nothing is saved, yet the bitmap is still returned. For a .bmp path the caller gets the image, but the file on disk is never rewritten. That fits the comment's own description of the limit, and it is the gap I need to close.

The smallest fix is another Case "bmp" that saves with ImageFormat.Bmp, the same pattern as its neighbours. I'll also update the header comment to list bmp. How the extension is extracted and normalised is in lines I should look at before relying on case handling. The round-trip test should use a .bmp background (bj.bmp). It should also check that mnuPzgx reports "保存成功!" and clean up temp files of every extension, not just *.png.